In the first tutorial battle, turn 1, selecting a card more than once can leave the attack-slot drop handler subscribed several times, so it fires repeatedly on a single move. The gamepad cursor's card-selected and card-cancelled handlers also stay attached after the tutorial step is cleaned up. Each handler should fire exactly once per event and stop after cleanup.

The method that shows the context vignette on the attack circuit runs again on every card selection. Each time, it adds OnExecuteMove_HandleDropOnAttackSlot to moveManager.OnExecuteMove, and the existing comment admits the handler may end up subscribed more than once. A single executed move then invokes the handler several times. Separately, the cleanup path only unhooks OnCursorSlotFilled from the cursor's slotView. It leaves HandleOnCardSelected and HandleOnCardCancelled on gamePadCursor, which are probably hooked elsewhere in this class, so they keep firing after the step ends.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first call and guarantees one subscription afterwards. I'm not adding a "subscribed" flag, because it would need resetting in several places. In cleanup I'll remove both gamepad handlers next to the slot-filled one. A test should select a card twice, execute one move, and check the drop handler ran once. It should also check that the gamepad handlers no longer react after cleanup.